The Direction Attraction component's tests never cover a grid whose normals all lie perpendicular to the attraction direction. Such a flat grid should get zero weight everywhere and come out with its points unmoved. Without a test, a regression there could go unnoticed.

Today the Direction Attraction test covers a cylinder-like grid, where weights vary and points shift toward the top. It also covers a ragged grid that fails with "Unable to shuffle grid." The degenerate case is untested. That case is a flat grid, probably in the XY plane, whose normals all stand at right angles to the direction (1,0,0). Each weight then comes from a normal orthogonal to the direction, so it should be exactly 0. A zero weight should mean no displacement.

I add the case to the existing test rather than writing a new one, because it uses the same Run, T, Weights and Branches helpers and the G55 grid. The test should check that every weight equals 0.0 and that the output points in branch 0 equal G55. Comparing the points exactly also catches any tiny drift or any NaN from normalising a zero vector. Whether the component needs a code change to pass this still needs a look.